The debug-logging helpers in the CAN accessory code, the LIN bootloader code and the port-type flasher cast the port argument to IPortIdentifier when it already converts implicitly. The casts clutter the calls and trip redundant-cast warnings. I want them gone with no change in what gets logged.

Right now ShowAndLogDebugMessage and its byte-array variant pass `(IPortIdentifier)Serial` into ShowAndLogDebugMessageStatic, whose parameter is already typed IPortIdentifier. Serial's type probably implements that interface, so the cast is an upcast the compiler would do anyway. If it weren't, the explicit cast would compile and only fail at runtime. Dropping it means the compiler checks the conversion. I'll do the same for `oLINPort` in GetProductLine's error path, and for the `(IPortIdentifier)null` and `(Exception)null` literals in the flasher.

The one edge case is null literals and overload resolution. The static helpers differ by their first parameter, a string versus a `Lazy<string>`. So a bare null in the port or exception position should leave the chosen overload unchanged. I'd still confirm there are no other overloads that differ only in those positions. A clean build with no new ambiguity errors is the main check. Beyond that, a test should confirm the port identifier and the hex or "null|empty" payload text are logged exactly as before.